The calendar's footer date ignores the culture set on the calendar. With xDateTimeFormatInfo set to French, the footer uses the French pattern, but day and month names come out in the server thread's culture. The footer should read fully in the calendar's own culture, e.g. "dimanche 7 mars 2021".

When the current date is shown in the footer, the calendar switches on xCurrentDateFormat. For the Short, Abbreviated and Long cases it formats xSelectedDate with only a pattern string taken from xDateTimeFormatInfo, for example LongDatePattern, or the long pattern with "MMMM" and "dddd" narrowed. That single-argument DateTime.ToString resolves names and separators through the current thread culture. So the layout follows the calendar's culture while the words follow the process's culture. I could switch the thread culture around the render, but passing xDateTimeFormatInfo as the format provider on all three calls is simpler and keeps pattern and names from the same source.

The test builds a fresh calendar with fr-FR format info, a selected date of 7 March 2021, the current date placed in the first footer row, and Long format. It asserts that the render contains ">dimanche 7 mars 2021<". It renders through the design-time helper. That helper takes only a Chromium default today, so it needs an optional user-agent parameter passed through to TestPage.Run, which lets this test use Lynx like its neighbours.